Three faults in the user manager. Earning points counts any status code containing "20" or "30" as success, so a 520 server error still raises the local point balance. Changing the nickname reports a stale or missing nickname to the crash reporter for guests and signed-out users. ToJson does not produce the user's data, such as its uuid. Balances, crash metadata and exported user data should all be correct.

In EarnPoint's callback, the response's statusCode is turned into text and checked with Contains for "20" or "30". That accepts 200 and 302, but also 120 and 520, so a server error still raises the local balance. The real intent is "starts with", which accepts 200 to 209 and 300 to 309 and rejects 520. I keep the string check rather than switching to a numeric range, because that is the smallest change. A test should set the EarnPoint status to 520 and assert that the balance stays where it was.

The nickname setter writes to _playerInfo and calls OnValueChanged. It then reads _user.profile.nickname for the crash reporter, but the profile is only refilled from player info for a signed-in, non-guest user. For everyone else that value is probably stale, or the profile may be null. _playerInfo.nickname is set a few lines earlier for every user, so I report that instead.

ToJson serializes `this`, the MonoBehaviour singleton, not the user data. I pass _user so the JSON carries the user's fields. A test should parse the output and check that "uuid" matches the logged-in user, for example "u-1". Any callers that rely on the old shape probably still need a look.